Reading a logger's config into the programming form can leave stale values behind. A host number typed, or swapped in by turning on XMS, before the read should give way to the number read from the logger. When one phone number reports under another site name and then switches back to its first name, the original site should keep its phone number. The tests should cover both cases, plus the stored alarm trigger value.

The read-config test already checks that a site name typed before the read is replaced by the name read from the logger. It says nothing about the host number. In the settings control, turning XMS on replaces the host number with the network's number. Turning it off puts back a remembered number, and that number is probably set only when the user types. A load writes txtHostNumber directly, so the remembered value can still be the one from before the load. So I will type a different host number, check chkXMS, run btnReadConfig, and assert that the box shows "+447700900002", the number read from the logger. I will also assert that the stored Reservoir config has a CableCutAlarmTrigger of 0. That pins down the alarm value saved when the alarm page is probably not part of the property tree.

In the save test, the same number, "+447700900001", first sends a BOP text as "Tank" and then as "Reservoir". On the switch back, the site is found by name and already has a "MainSite" custom value. Adding that key again probably throws, and SaveConfig swallows the exception without a word, so the save is lost. The fix sets the value through the indexer and reports save failures through the host. The test asserts that Reservoir still has phone number "+447700900001" after both texts.